The menu tests don't exercise the game the way a player does. They build a fake menu scene by reflection, wire up dummy controls, and set static flags directly, so they prove little about real navigation. Only two behaviours are checked. I want the tests to start the real game from build index 0 and drive it through real clicks, keys and waits. They should cover the whole menu: restoring saved progress, returning from a stage, buying and restoring scenes, store links, scene buttons, in-stage navigation, quit and the prefs wipe. Quick start should open the first unfinished stage.

Right now the test class's constructor does three things. It zeroes every non-literal, non-readonly static in the game's assembly and points PlayerPrefs at a temp file. It then calls Engine.Begin with a build list of just "start" and "menu". Its scene-load callback builds a "menu" GameObject with stages and MenuSwitcher and fills every dfControl field with disabled controls created by reflection, seven for an array field and one for a single field. The fadeLevels test sets MenuSwitcher.fadeLevels by hand and then loads level 1. That only checks that the switcher reads a flag we planted. It never checks that returning from a stage plants it. None of the stage scenes exist, so nothing past the menu can be tested at all.

The scenes now get laid out in code by a host that also reads typed commands such as click, key and wait, as a player's input. I'll rewrite the tests against that host instead of inventing scenes inside the test. I'm moving the per-run setup into a shared abstract base so every test is a fresh run. That base resets statics, gives each run its own prefs file, and captures the console so printed lines like "open URL: " or "quit" can be asserted. It also deletes the prefs file on dispose. One subtlety is that the static reset would null the host's store setting. So the base has to put it back to "google" after the sweep, or a test that never sets it would start with no store. Reading controls by object name (for example "scene1_PosButtons2") ties the tests to the real layout rather than to field order.

Expressing the fadeLevels case as player actions forces both paths. Clicking MainMenu inside stage_1x1 should land on the menu with levelsPanel showing. Pressing Escape should come back with titlePanel showing. Both should leave the flag cleared, and loadedLevelName should be "menu" either way. Persistence across launches needs a way to start the game again in the same test while keeping the prefs file. That is what Restart is for: it makes the next Run begin again from build index 0.

The fuller build list exposes a real bug in stages.quickStart. It increments stage and loads build index stage. Stage N actually sits at index N+1, because "start" and "menu" occupy 0 and 1. So quickStart from a fresh save would load whatever sits at index 1, the menu. I'll load stage + 1 and fix the comment. The field still stays incremented. MenuButtonsLoadTheirScene pins this down: quickStart should load "stage1" on a fresh save. The same test checks mainGame, stage_1x20, and the three bonus scenes, Volcano, MotherBoard and Aztec.

For purchases, I only want the tests to assert what the player sees, using the store stub's two outcomes. When the purchase is not paid, the lock overlay stays and the scene button stays disabled. "hasBoughtStages" also stays 0. When it is paid, all three scenes (Park, Abstracto, TopsyTerby) show their unlocked state. Restore should behave the same way. It also has to survive a restart, and a saved "Park_Level_Position" of 2 should unlock only the matching position buttons.

The rest covers the remaining entry points. The store links test checks that the start scene writes "appstore" for each store, that the four link buttons each open a URL, and that More Games uses the right scheme. Stage navigation covers restart, next, both main-menu buttons, and the N key from stage 3. Quit should print "quit". prefSet should empty the prefs and clear its own toggle. The saved-positions test gains a check that scene3's first position stays locked.